Three gameplay bugs need fixing. Finishing a stage's last level wipes that stage's saved result instead of unlocking the next stage. Character 2's split shots stop hitting moss once an earlier shot is spent. Stage 2's moss reset does not clear every cell.

Today, when a stage's final level is cleared, the code in `dialog` sets `datapipe.stages[nowstage,0]` to 0, so the stars just earned are thrown away. It should set `stages[nowstage+1,0]` instead, and only while that slot is still -1, so that earned progress is never overwritten. In `moss`, the character 2 loop has `cbp[i,2] != 2` in its condition. That stops the loop at the first spent shot instead of skipping it, so a live shot in slot 1 behind a spent slot 0 never hits. The `nowstage == 2` reset in `datapipe` runs to `BUBBLE_NUM` where it needs `MOSS_LIMIT`. `hittedanima` should also take the first pending slot rather than the last, so each split hit frees its own slot.

I will extend the existing rule tests. The end-screen test should tap `End.buttons[2]` after the stars show. It then checks that `stages[0,0]` is still 3 and that the stage screen's back button is active. The moss test should put a spent shot in slot 0 and a live shot over a moss cell in slot 1. It then checks that `cbp[1,2]` becomes 2 and that exactly two moss cells in `mossmap` have hp 3.